Inserting a row with the table helper's InsertRow breaks in two cases. When the key column is not the first field passed in, the key is not picked up, so the check for an ID already used in another branch does not catch the clash. A text value that contains an apostrophe, such as O'Neil, makes the insert fail. Both should work, and a duplicate ID should still be refused.

InsertRow collects key values by looping over the primary key columns and comparing keyColumnNameGroup[i] with fieldNameGroup[keyIndex]. That only works when the key fields come first among the given fields. With fields Map, ID, Name, it compares ID with Map, finds no match, and leaves keys[0] null, so the key lookup that produces "ID在 GameDB15_B 已存在！" probably never sees the real ID. I will turn the loop around. It will walk the fields, compare each one with the key column at keyIndex, and stop once every key is filled. Separately, the VALUES list and the key WHERE clause wrap each value in single quotes without touching the text inside, so an embedded apostrophe ends the literal early.

For the quotes, I will convert each value with Convert.ToString and double any quotes in it, in both places. Convert.ToString also turns a null into an empty string and does not throw. I will extend the tests in two ways. One inserts "O'Neil" with ID in the second position and reads it back as "10 O'Neil". The other repeats the cross-branch duplicate check with ID placed after Map and expects the same message.